The board code for the puzzle has the panel-slot count 82 written out as a literal in several loops and one array size, spread across the partial puzzle_main class. This makes the board size hard to change and easy to get out of step. Every panel loop and panel-sized buffer should follow a single shared definition of the board size.

Right now the ss_check scan over unit_out_panel in puzzle_main, the set_check buffer and the sr loop in Open_unit, and the combo_onset loop over combo_ontime each hardcode 82. Each loop starts at index 1 and runs while below 82. That suggests 1-based slots with index 0 unused, which probably means the per-panel arrays are also allocated at 82. If someone resizes the board and misses one site, a loop either skips panels or indexes past an array.

I will route all of these through MAIN_PANEL. It presumably already exists on the partial class or needs declaring with value 82, and I need to confirm which. The lower bound stays at 1. A bare constant is clearer than pulling the length from one particular array, because set_check has to be sized before any loop reads it. MAX_X and MAX_Y still drive the fill loop, so MAIN_PANEL must stay consistent with them. I should also search for other literal 82s, including the declarations of unit_out_panel, unit_set_panel, combo_ontime and combo_setdata. A quick check should show that behaviour is identical at the current size.